When a backup station fails to write a store pulled from the main station, such as the account config or a business's cached upload instructions, that data should be fetched again at the next poll instead of being lost until the main changes it.

The backup polls the main and copies each store into its own folder, logging a message such as "资金账户配置数据失败！原因:" when a write fails. My reading is that the backup probably records a store as pulled whenever the main reports it, even if the local write then fails. If so, the next poll sees nothing new and never retries, which leaves the backup with stale or missing account config or BIZ files. The fix I intend is to treat a store as synced only once it is actually written, so a failed store counts as pending at the next poll. I want to keep the logging as it is and not add separate retry bookkeeping.

The test blocks writes by putting a directory where AccountCfg.xml and BIZ/B1.xml belong, so each store fails independently. After the first poll, the account config failure should be logged exactly once. Once that directory is removed, the second poll should copy the main's AccountCfg.xml byte for byte. By then the B1 failure message ("B1业务(XML指令)上行指令缓存数据失败！原因:") should also appear exactly once. Once the B1 directory is removed, the third poll should write "<biz>1</biz>" to B1.xml.